The skill window tests prove nothing. The only test opens the window and prints the whole scene tree to the console, with no assertions, so nothing fails when the window breaks. I want real tests that cover the window's behaviour. It should list the learned skills with their levels, and the skills not yet learned with the level needed to learn them. It should show the deployed scheme and update the description panel when a skill is chosen. Upgrades, refusals, the full-level state and removing a skill from the scheme by dragging also need coverage.

Today `Open` sends the "menuOpen" notification for the "skill" module and waits until the description panel's `lvlLab` reads "等级：1". The single test, `WindowListsTheCareersSkills`, then walks `EngineLoop.RootObjects` with a recursive `Dump` that prints every active transform's name, label text and sprite name. That output was only ever for reading by hand. It pins nothing, so the test passes whatever the window shows. I am replacing it with assertions and dropping `Dump`.

The wait in `Open` is too weak for what follows. The level label can be filled before the upgrade part of the panel exists, and the upgrade tests click `gameObject/skillUpgrade` right away. So the condition also waits for that button's label to be found. The skill grid is addressed as `skillGrid/Page 1/` plus a cell index, so a second path constant sits beside `Des`. I need two helpers. `Choose` finds the `SkillItem` under a cell and sends `OnPress` true then false, because that is how the list reacts to a tap on an item. `CellTexts` collects the texts of a cell's labels, so one assertion checks both the name with its level and the learn-requirement text.

The first test checks the initial state against the reply to 10400701. The first skill is chosen, learned cells read like "疾风刺(Lv.2)", unlearned ones read "10级可学" or "1转1级可学", and the scheme row has a skill id or 0 in each slot. Choosing cell 2 must refresh name, level, state ("已部署") and mana cost. Choosing cell 5, a passive one not yet learned, must show "未学习" and "被动技能", and the cost label must be gone.

Upgrades go through 10400711. The edge case that matters is a reply carrying an error code. The level must stay at 1 even though the body names a new level, so the test runs a fixed number of frames and then checks the level has not moved. A clean reply must raise the level both in the description and in the list cell, and must store the returned savvy in `SkillDataCenter.savvy`. A skill above the player's level must never reach the server; instead a notice "等级不足，不能学习" appears. When a skill reaches its last level, the next-effect label (its name, `efffect1`, is spelled oddly but is what the panel uses) must read "下一级：已满级", and the upgrade button must disappear.

Dragging a deployed skill upward out of the scheme row should empty that slot right away. It should also tell the server with 10400704 and pass the 50400702 scheme reply to the HUD's skill icons, where the removed skill vanishes and the others stay. The list should then show that skill as "已学习" rather than deployed. That test has to create a `SkillIconPanel` under `MainPanel.bottomRight` itself, since nothing else builds the HUD here.

Other pieces must line up. `GameServers` needs to script replies per request id, the fixture data must hold the skill names and level requirements asserted here, and probably `SkillDataCenter.Reset` is needed between tests. The HUD icon panel gets its own test class for entering the game, cooldowns and new-skill popups. I assert on what the player sees rather than on proxy state, because the window's job is the display. The one data check is savvy, which has no label in this flow.